On the Level 1 number-line exercise, dragging the flamingo far from where it starts and pressing "Skontroluj" gives feedback that does not name the tick it was dropped on. The message should always read "The result is R, not T", with T the tick actually chosen.

The wrong-answer message on Level 1 should name the tick under the flamingo when the answer is checked. For long drags it probably names something else, such as the starting tick or a tick reached by a limited nearest-tick search. I still need to look at how AiMModule014CharacterDrag works out over() after a drop and how that value reaches the feedback text. The fix should take the tick from the final drop position, not from any earlier or partial state. Short drags hide the problem, so the test has to force a long one.

The test opens Level 1 and reads the start tick from over(). It takes the axis bounds from the grid's startAxisP and numAxisP and targets the end of the axis farther from the start. If that end equals Result, it steps one tick inward so the answer is still wrong. It finds that tick's object under "Lines Wrapper", drags there, flipping y for screen coordinates, taps "Skontroluj", waits for the walk, and asserts a TextMesh with the exact text.